The loop that builds the eight-key grey/red charge gradient in Switch sets each key's time separately in both the grey and the red branch. SwitchNetwork has the same loop. The key spacing should be defined once per key, so the two branches cannot drift apart if someone later edits only one of them.

Right now the loop over the eight GradientColorKey entries picks grey or red for each key by testing i against (count / (PerUnitCount-1)) * 8. Each branch then sets colorKey[i].time = i / 7f separately. The time doesn't depend on which branch runs, so the repetition only means an edit to one branch could give grey and red keys different spacing. I'm moving the time assignment to the top of the loop body, before the condition, and leaving only the color choice inside the if/else. I'm keeping the branches rather than folding them into a ternary so the explanatory comment still sits next to the threshold test.

This should not change behaviour: every key still gets time i / 7f, and the grey/red condition is untouched. I'm not reworking the threshold arithmetic here. SwitchNetwork builds its colors array with the identical pattern, so it gets the same hoist so the two stay consistent. A test should check two things for a few count values. First, all eight keys are evenly spaced from 0 to 1. Second, the grey/red split is the same as before.